The remote-store test suite checks plain backups to S3 and their restores, but nothing covers an encrypted pair whose destination is remote. I want coverage showing that a pair with destination encryption on, backed up to an S3 bucket, keeps its vault only in that bucket. Nothing should be written to local disk. Reading the vault descriptor back through the destination's own store, and unlocking it with the password, should let the restore read the archive and bring the files back as plain content. Without this, the restore and search pages could break for remote vaults and no test would notice.

Right now `Restore(remoteRoot)` in the remote-store tests opens `ArchiveSource.For(remoteRoot)`, confirms it is remote, builds the tree with `PairArchiveReader.BuildTree` from the latest snapshot, restores into a fresh folder and returns b.txt's content. It has no way to pass a vault, so it can only read unencrypted archives. I will give it an optional `Vault?` parameter that defaults to null and chain `.WithVault(vault)` onto the archive source. I still need to check that `WithVault` is fine with a null argument, because the existing S3 test calls `Restore` without a vault.

The new test adds an S3 destination on a fresh bucket with a "/vault" subpath. The pair gets `EncryptDestination = true`, and the engine gets a key source plus a `VaultKeyCache` under the temp dir. The encrypted-pair tests already have a `NewVaultKeySource` that takes a password. I will reuse it rather than write another one, which means changing it from private to internal in `ArchiveVaultRestoreTests`. After `RunSync` succeeds, the test first asserts that `VaultStore.TryLoad(remoteRoot, null)` returns null. That pins the point that nothing about the vault is readable from the local side for this remote root. Next it loads the descriptor through the archive source's `TryLoadVaultDescriptor`, which is the path the restore and search pages probably use. I dispose that archive source before restoring, and the vault stays with `using` so its key material is released.

The test then unlocks with `Vault.TryUnlock(descriptor, "pw")` and expects `Restore(remoteRoot, vault)` to return "bravo". That shows the ciphertext written to S3 comes back decrypted end to end. A wrong password or a missing descriptor would fail the test after the null-forgiving operators, which check nothing at run time, and that is acceptable in a test. Only S3 is covered; other remote hosts in the fixture may deserve the same check later.